When private options are kept in a relative folder, the settings file lands in the wrong place: the folder name appears twice in the path, so the file is not where users expect it. Separately, very small Double or Single values do not survive a save and reload. Both should round-trip exactly: relative folders resolve once, and small numbers come back unchanged.

By the time _PrivateFileName is set, tmp already holds the folder plus the file name and extension. The old comment admits this for rooted paths, where Path.Combine returns the rooted second argument unchanged. With a relative _PrivatePath such as "cfg", though, combining "cfg" with "cfg\MyApp.INI" probably yields "cfg\cfg\MyApp.INI", so the folder is doubled. Since tmp is already complete in both cases, I assign it directly instead of special-casing relative paths. I also rewrite the comment so it no longer suggests Combine is needed.

The reading side parses Double and Single values with NumberStyles.Number, which does not accept an exponent. A value like 0.00001 is probably written out in exponent form, so TryParse fails and the default 0 is kept. NumberStyles.Float accepts exponents, a decimal point, a sign and surrounding whitespace, but not thousands separators. That should be acceptable, since stored values probably have none; I will check how values are written. A test should set the current directory to a temporary folder and use the relative folder "cfg" with INI. It should confirm the file is at cfg\MyApp.INI and that a Ratio of 0.00001 reads back exactly.